When the Solar power node is selected in the distribution tree, the PV strings grid comes up empty. It should list the PV strings of every inverter in the project, so the user can see all the strings at once. The grid should stay read-only there, as it is elsewhere.

Right now the PV strings grid in pnlNodeData gets its rows from whichever solar item is active. An active inverter supplies its strings and _pnlDistribution.ActiveMPPT supplies its PVString subnodes. In every other case the grid gets a fresh, empty ExtendedList(Of PVString). The Solar power node has no inverter or MPPT of its own, so it lands in that empty branch. The fix is to give that last branch ActiveProject.GetPVStrings, which presumably collects the strings across all inverters. Using the project-level list keeps the code simple, so I don't have to walk the inverters here.

One thing still needs a look. That fallback branch also runs for any other node that has no inverter or MPPT. The grid is probably only visible on solar nodes, but I should confirm that. I'll also update the comment above it. A test should select the Solar power node after adding two inverters. It should check that the grid's rows match GetPVStrings in order, that strings from both inverters appear, and that editing a CableLength cell is refused.